Every time a picture is prepared, whether for the preview or for sending to the device, GDI+ bitmaps are created and then simply abandoned without being released. Changing a choice in the form over and over, or sending repeatedly, keeps piling up unmanaged image memory and handles until the garbage collector happens to run, and a long session can slow down or fail. The intermediate images used to compose and convert a frame should be released as soon as they are no longer needed, so that repeated use stays bounded.

In GetDrawImage the frame file is read with Image.FromStream and passed straight into new Bitmap(...) to get a 32-bit copy, and the Image it was read into is never disposed. In the routine that builds the byte array for sending, the result of GetDrawImage is wrapped the same way, new Bitmap(GetDrawImage(...)), so the composed bitmap leaks too. The bmpRaw copy is read pixel by pixel with GetPixel into aryByte and then dropped without being disposed as well. Each of these holds native GDI+ resources that only a finalizer would ever free.

The fix is to hold each temporary in a local (imgFrameFile, bmpDraw) and dispose it once its copy has been made, and to dispose bmpRaw right after the pixel loop, since nothing reads it after aryByte is filled. Disposing straight after the copy is fine because new Bitmap(image) makes its own copy of the pixels. I could use using blocks instead, but the method already declares its locals at the top and sets them in order, so explicit Dispose calls fit the style here. They do leak if an exception is thrown in between, which is probably acceptable for now.

The preview needs the same care. MainForm.ChoiceChanged replaces picPreview.Image with a new GetDrawImage result, so it should keep the old image, set the property to null and only then dispose the old one. A test should call GetDrawImage and the send path many times and check that the GDI handle count or memory stays flat, and should check that the bytes sent do not change.